Several AD helper methods in the ADW namespace store a result in a local variable only to return it on the next line. Some also compute values that are never used, such as the decoded signature string and the null word in the user-parameters parser, or call ToString on something already a string. This clutter triggers compiler and analyzer warnings and makes the code harder to read. I want these methods cleaned up with no change in what they return or throw.

Today GetAccountToSID builds a SecurityIdentifier from the first objectSid value, assigns sid.Value to szRetSid and returns that. Get_isAccountLock converts InvokeGet("IsAccountLocked") into isAccountLock before returning it. The logon-hours getter puts LogonHourStrMake(hoursFlg) into retMsgStr first. In each case the temporary adds nothing. I can return the expression directly, and every method returns the same value as before.

The binary parser is the one place I have to be careful. utf16AsciSifnature decodes signatureNibble with Encoding.Unicode, and nullValue converts pNull with BitConverter.ToUInt16. Neither result is read later. I only drop the conversions. The ReadBytes calls that fill signatureNibble and pNull stay, because they move the stream forward and the rest of the parse depends on that position. One difference in behavior is possible. ToUInt16 on pNull could throw if that read came back short. I expect a short stream to fail anyway on the next length conversions, but the exception could now come from a later point in the parse. The existing comment already covers the ver-driven overrun. I leave that as it is, because this is a cleanup, not a fix.

The same pattern appears in sibling files and gets the same treatment there: a temp string in the property getter, str.ToString() inside the foreach over string values, and tmp.ToString() in ABC_Sort. The other files should still be checked for similar leftovers. Tests should pin down that the SID string, lock flag, logon-hours text and parsed properties come out unchanged for fixed inputs.